The Helpdesk test container cannot run automations. It wires up tickets, chat, notifications, custom filtering and the application services the way the real application does, but not the automation domain. So update and scheduled automations cannot be exercised end to end: the ticket-updated handler and the automations runner over PostgreSQL cannot be tested. We want this container to resolve the automation machinery as the running application does. Tests could then check that each automation condition really picks the tickets it should and leaves the rest alone, rather than trusting those conditions untested.

The helper creates a fresh WindsorContainer and opens a context. It registers that context under the ticket, chat, custom-filtering, notification and local-user context interfaces. It also registers an origin context for the current user, itself as the licence and module configuration, and a scoped LocalUserRepository. Any instances the caller passes in are registered next. Then, for a fixed list of interfaces, it fills each one the caller did not supply with a proxy built on the Unused interceptor. That list includes IEventBus, IUnitOfWork, IUserRemoteModule, IDeviceRepository, the visibility filter builder and the file repository. Finally it runs a set of domain installers and registers the application services by namespace.

No automation installer is run, so nothing in the automation domain resolves. Bringing it in exposes several needs the container does not meet yet. IAutomationContext has no registration. The same context object already backs the other data-context interfaces, so I forward IAutomationContext to that instance instead of opening a second context. The condition filter builders are probably injected as collections, which needs a CollectionResolver. The comment states that ContainerFactory sets the root container up that way, so I add one with empty collections disallowed, to match it. The resolver must go on the kernel before anything registers. Some automation components probably resolve builders through the container itself, so I register the container as IWindsorContainer. The automation installer probably also pulls in something that depends on the ongoing-absence service, so that interface joins the list that gets an Unused proxy.

IUnitOfWork needs different handling. At present it gets an Unused proxy, which is fine while nothing commits. But the automations runner and the handlers probably save through the unit of work, and a test has to see the automation's effect in the database. So I take it off the Unused list. When the caller has not supplied one, I register a fake built with HandlerTests.Fake.Of whose SaveChanges calls context.SaveChanges. I keep the HasComponent check so that a test which passes its own unit of work still wins. I considered registering a real unit-of-work implementation. That would need more of the application's infrastructure, though, while the test only needs commits to reach this context.

Order matters. The caller's instances are registered first, so the checks for IUnitOfWork and the Unused list only fill gaps. The automation installer runs with the other installers, after every placeholder exists, so its components find their dependencies. Forwarding IAutomationContext onto the existing registration keeps all the context interfaces pointing at one instance. Registering the container into itself should not interfere with disposal, because the using block still owns it. I should still confirm that nothing it resolves through IWindsorContainer outlives the scope.

Existing callers should not change behaviour. Their registrations are untouched except for the extra forward, the extra placeholder, the container's registration of itself, the automation installer's components and the default unit of work. The one real difference is that a default IUnitOfWork now saves instead of throwing. A test that relied on an unexpected commit failing would now pass silently. That seems unlikely, but it is worth a look across the current handler tests.

The new AutomationChangeConditionTests is what this has to support. It creates rules, drives ticket changes through the update handler and the runner, and checks subjects for the hit prefix. For example, an after-update rule whose priority condition is changed-to-higher-than must prefix the ticket whose priority rose and leave the lowered one alone. That test pins down three things together: the automation components resolve, the conditions' filter builders are wired in, and changes are actually saved.